The inventory configuration classes in BrariVan.Business.Inventory use local variable names that are hard to read or misleading. In the class that loads and saves the audit PAS ini credentials, locals such as the loaded ini file and the root configuration section carry a leading underscore. That is the convention for fields, so a reader can mistake a method-scoped value for object state. I want these locals named like ordinary locals so fields and locals can be told apart at a glance, with no change to how the install and share credentials are loaded or saved.

The constructor looks up `_auditPASiniConfigLocator` and then calls `LoadAuditPasFile`, storing the result in a local named `_iniFile`. It copies InstallUserName, InstallPassword, ShareUserName and SharePassword from that local onto the object. `LoadAuditPasFile` opens a configuration instance and stores the root section in a local named `_auditPasIniRootSection`. If that section is not null, it wraps the section's content bytes in an `AuditPasINIUtility`. The save method repeats the same two names. It fetches the root section, loads the ini file, copies the four properties back, takes the encrypted stream into a byte array, stores that on the section and calls `SetSection`.

The problem is only one of naming. In this class a leading underscore marks real fields: `_auditPASiniConfigLocator` and `_auditPASiniConfigLocatorKey` are used right next to these locals. `_iniFile` and `_auditPasIniRootSection` look just like them, but they live only for one method call. Someone reading the save path could think the root section is cached on the object, when each method fetches its own. The fix is to drop the underscore and use camelCase: `iniFile` and `auditPasIniRootSection`.

I keep the change to renaming. I could fold the repeated root-section lookup into a shared helper, or restructure the save method around its stream handling. Either would change behaviour or structure under the heading of a naming fix, and would make the change harder to review. This fits the wider naming pass in the same namespace. There, names like `content2` become `monitorConfigContent`, `audit` and `audit2` become `auditPas` and `auditConfig`, and `_timeValue` becomes `_oleAutomationEpoch`. The goal throughout is names that say what they hold.

The main risk in a rename is a clash. I need to check that the class has no field or property called `iniFile` or `auditPasIniRootSection`. If one exists, the new local would hide it, and the constructor's assignments might start binding to something else. The constructor uses an explicit `this.` for the properties it assigns, which helps, but the declared members still need a look. Every use of the old names has to be replaced: the null check, the `ConfigurationData.Content` read and write, the `SetSection` argument, and each of the four property copies in both directions.

Because behaviour should not change, a test should pin down the round trip. Build the object from a known ini payload and check that the four credential properties come through. Change them and save, then check that `SetSection` is called with the same locator and the re-encrypted content. A second case with a null root section should behave as it does today on both load and save.